The menu item key type sits among the entities although only the data-access layer uses it. Entity type names also clash with same-named types from other imported namespaces, such as contracts, and that makes references ambiguous. The menu item DAO should compile cleanly against the entity type and be open to splitting across files.

Right now `MenuItemDao` aliases `Key` to `update.Configuration.Entities.MenuItemKey`. It names `MenuItem` through the plain `using update.Configuration.Entities` import, and the class is declared in one piece. I am moving the key type into `update.Configuration.Dao`, so the `Key` alias has to follow it there. The bare `MenuItem` is probably ambiguous now that another imported namespace also exposes a `MenuItem`; the contracts namespace does. An explicit alias to `update.Configuration.Entities.MenuItem` settles that. I prefer it to dropping a namespace import, because the file still needs the other types that come through those imports. Several sibling DAO and service files get the same kind of alias for their entity names.

I am also making the class `partial`. That lets the menu-item SQL helpers live in a separate file instead of growing this one. The `Export` attribute stays on this declaration only. A test should confirm that resolving `IFindDao<MenuItem>` still yields this DAO for the entity type, and that find results and key handling do not change.